The conversion engine service no longer builds against the updated controller library. The file-system validation status values now use new names, for example OK, EMPTY_DIRECTORY and INVALID_EXTENSION. The controller's calls to activate and reset a code processor also take a demo-mode argument, and reset no longer accepts the connection-handling flag. The service needs to compile and behave exactly as before. It should still use the same CVT0018 and CVT0019 error codes, give the same user-facing path validation messages, accept an empty directory for allowed paths, and always run in non-demo mode.

The service talks to the isolation controller in three places. It activates a code processor with ChangeActiveCodeProcessor. It resets one with ResetActiveCodeProcessor, passing disableInternalConnectionHandling: false. On submit it validates paths through FileSystemValidator.ValidatePathsOnSubmit. The result of that validation is a FileSystemValidationStatus. The service compares it against Success and DoesNotHaveValidInputFiles. It maps two statuses to error codes in SubmitValidationErrorCodeMap, and it turns every status into readable text in FormatFileSystemValidationStatus. Every enum reference here uses the old member names, and the two controller calls use the old parameter lists. Nothing in this file compiles against the updated library.

The enum members are now upper-case names, so I rename each reference to its counterpart:
- Success becomes OK.
- DoesNotHaveValidInputFiles becomes EMPTY_DIRECTORY.
- DoesNotContainValidExtensions becomes INVALID_EXTENSION.
- DoesNotExistPath becomes DOES_NOT_EXIST.
- ExceedsMaxPath becomes PATH_TOO_LONG.
- InvalidPath becomes HAS_INVALID_CHARACTERS.
- The two permission statuses become NO_READ_PERMISSION and NO_WRITE_PERMISSION.
- OutputFolderMustBeEmtpy becomes DIRECTORY_IS_NOT_EMPTY.
- BadFormat becomes INCORRECT_SYNTAX.
- ShareNotAllowed becomes NETWORK_PATH.
- SamePathInputAndOutput becomes EQUIVALENT_PATHS.
- SourcePathShouldBeDirectory becomes PATH_IS_NOT_DIRECTORY.

The message strings stay word for word, and the two codes CVT0018 and CVT0019 stay attached to the same meanings. Callers and users see no difference for any status that has its own arm in the switch. The path validation server and the validator extension move to OK and the same names too, so the whole solution stays consistent.

I could instead keep the old names alive through a local adapter that translates the library enum into a private one. The code doesn't suggest that indirection is wanted. The service already switches directly on the library type, and an extra mapping layer would just be one more place to fall out of sync. A direct rename keeps the switch exhaustive against the real enum.

For the controller calls, the service is the production path, so I pass isDemoMode: false to both ChangeActiveCodeProcessor and ResetActiveCodeProcessor. The reset call previously said disableInternalConnectionHandling: false explicitly. That parameter is gone from the new signature. I probably rely on the controller handling its own connections by default, but I still need to check the library to confirm that. The comment above the reset call explains that false keeps connection handling inside the controller. After this change it describes an argument that is no longer passed, so it needs rewording or removing.

There is one visible behaviour shift. The final switch arm embeds the enum name in "Path validation failed ({status}).", so any status without its own arm now prints in the new upper-case form. The submit logic is otherwise unchanged. A status other than OK, with warnings.Ok true, returns success when it is EMPTY_DIRECTORY. Any other such status gets a formatted message. I am not changing that control flow here.

Tests should pin these down:
- SubmitValidationErrorCodeMap gives CVT0018 for EMPTY_DIRECTORY and CVT0019 for INVALID_EXTENSION.
- FormatFileSystemValidationStatus returns the same text as before for each renamed status.
- An EMPTY_DIRECTORY result from ValidatePathsOnSubmit on the allowed-path branch still yields success.
- OK passes through.
- Activation and reset reach the controller with isDemoMode set to false.